The kart scripts, DeathCatch among them, still depend on the Boo/UnityScript runtime and carry leftover clutter: redundant null casts, `Equals` calls for string comparisons, and empty `Main` methods. We want them to be plain, idiomatic C# with no dependency on those runtimes, so they are easier to read and maintain.

DeathCatch imports Boo.Lang.Runtime but uses nothing from it. It initialises DeathParticles with an explicit cast of null, which is already the default value of a serialized field. In OnTriggerEnter it compares other.name to "DeathCatch" through the static object Equals inside doubled parentheses. It also ends with an empty virtual Main that nothing in the class calls. I'll drop the import, the initialiser and Main, and write the check as a plain string == comparison. For two strings, == compares the values, the same as Equals does, and a null name still compares false. So the trigger, the stop-the-kart-then-move timing, and the particle handling all behave as before.

The same cleanup applies to the other scripts. Their RuntimeServices.EqualityOperator calls become plain != comparisons, and their casts and flag locals go. Before I delete each Main, I still need to check that no other code, and nothing like SendMessage, calls it by name. A quick play test should show that falling into the DeathCatch volume still triggers the death sequence.